The download list (the queue on the multi-download tab) has no tests, and it misbehaves around cancelling. Cancelling a running download does not reliably show that item as cancelled, and the list's status and after-queue action are not checked. I want the queue's whole user flow covered end to end. That means adding several videos from the picker, running the list so that every item downloads and ends as completed while the chosen after-queue action (the default, "niets doen") runs, removing an item, cancelling mid-download, and emptying the list. The queue is a main feature and should not quietly break.

The existing UI tests drive the form through its handlers (for example, the closing prompt check) but never touch the queue. To reach it, I have to do what a user does. For each file I wait for the "Video gevonden:" page, pick the WMV entry in `filetype`, set `filepath` into the output folder, and queue it with `button4_Click`. Then `backbutton_Click` takes me back, and I pump until the `picker` tab is selected. After two files, `picker_multi_Click` and `multitab_Enter` should leave exactly two rows in `quelijst`. Both queue tests need this setup, so I put it in one helper.

The cancel path is where the real trouble probably lies. `WaitUntilDone` returns `started`, so a download that Cancel killed looks the same as one that finished, and the queue likely marks it done. Cancel also sets `cancelled` even when the process has already exited, so a late cancel can spoil a run that actually finished. I am making Cancel set the flag only when there is no process or it is still running. `WaitUntilDone` will return `started && !cancelled`, and its comment will say so. Separately, `actieuitvoeren` decides whether to marshal by asking `labelQueStatus.InvokeRequired`. Asking the form itself is the sounder check, probably because the label's handle may not exist yet when the queue finishes on a background thread.

The first test keeps `lijstNaQue` at "niets doen" so that no after-queue action takes effect. It starts the queue and waits up to 60 seconds for `labelQueStatus` to begin with "Downloads voltooid!". It then checks that both rows show "Voltooid" in column 4, that twee.wmv is larger than 10000 bytes, and that the progress label reads "100%".

The second test selects the first row and removes it. It checks that one item remains and that `labelAantaldownloads` reads "1". It then starts the queue and waits until the form's `processCaller` field is set, so the cancel actually hits a running process and not the idle state before or after it. After cancelling, it pumps for a moment, then expects the remaining row to show "Geannuleerd" and the status to begin with "Downloads geannuleerd.". Finally, emptying the list must leave no rows and hide `queStart`.